The system monitor crashes whenever a hardware component reports only part of its usual readings. The processor, integrated GPU, discrete GPU, memory and storage panels each publish a usage update. To do that, they read temperature and usage from the component's information dictionary, and these reads assume the keys are always present. If a device has some detail rows but no temperature or usage value, a KeyNotFoundException is thrown. The same happens when a storage device has a name but no logical disk name. A missing reading should leave that value empty so the rest of the panel still updates, rather than taking down the monitor.

Today each update method fills a detail collection (for example _processor.Data) from a Dictionary<string, string> of readings. When that collection has any entries, it calls GenerateUsageData with the component type plus values read through the indexer: "CurrentTemperature" and "CurrentUsage" for the processor, "Temperature" and "Usage" for the two GPUs, and "Usage" alone for memory and storage. The comment above the processor call already admits the risk: the dictionary has to hold both keys whenever any detail row was added, or the call throws. Nothing guarantees that. A Data count above zero only means some row was added, and IsKeyWithData decides rows key by key, so a dictionary can easily have a name or clock entry with no temperature or usage.

Memory already passes null for temperature, and GenerateUsageData returns null in some cases, since callers check `data != null` before publishing. So GenerateUsageData probably accepts null inputs already. I'll still confirm that it handles a null usage and not just a null temperature. Given that, the simplest fix is to turn a missing key into null and let GenerateUsageData decide what to publish.

One option is IsKeyWithData, but that returns a bool and also treats empty strings as missing, which would change which values reach GenerateUsageData. Wrapping each call site in ContainsKey checks would add a lot of noise. I'll add a small private helper, GetValueOrNull, that uses TryGetValue and returns the stored value or null. Present values pass through unchanged, including empty strings, so existing behaviour stays the same when the keys exist. I'll place it next to IsKeyWithData and update the processor comment to say that a missing key is read as null.

Storage has a second indexer read. The label update checks IsKeyWithData on "Name" but then indexes "LogicalDiskName", which may be absent. That value goes into string.Contains, where null would throw, so returning null would not help there. Instead I'll extend the condition to also require IsKeyWithData for "LogicalDiskName". When the key is missing or empty, the label keeps its current text. The comment needs to say it is skipped in that case and no longer claim the key is required.

Edge cases: if both temperature and usage are missing, GenerateUsageData gets two nulls and, if it returns null, no event is published, which is fine. A key whose value is an empty string is still passed through as the empty string, exactly as before, so I'm not changing how those are parsed. Memory keeps passing a literal null for temperature.

Tests should build dictionaries that have a detail key but lack temperature, usage or both, run each update path, and check that nothing throws. They should also check that the published UsageData (or no publication) matches what GenerateUsageData gives for null inputs. For storage, one case should have "Name" without "LogicalDiskName" and check that the gauge label is left unchanged. Another should include both keys and check that the disk name is appended once and not again on a second update.